The dialog-answering helper in the PM test harness carries leftover debugging. Its timeout message shells out to xdotool to list every visible window. Its per-dialog callback gets a caption string that no test reads. Callers have to write throwaway lambdas like `caption => WaitForDownload()`. I want the helper and its callers simplified, with no change to how dialogs are recorded or answered.

Right now `Until` loops for up to 60 seconds, sleeping 300 ms between passes. Each pass looks for unanswered OK windows. For each new one it works out a caption, which is "Application Error" if such a window exists and empty otherwise, stores it in `Dialogs`, passes it to `beforeAnswer`, and then clicks OK. On timeout it builds its message by running `xdotool search` through `sh` and also appends `process.HasExited`. That extra output was only there to diagnose a hang. It also adds a second external call on a path that is already failing, so I am cutting the message back to just the recorded dialogs. The tests assert on `Dialogs`, not on the caption given to the callback, so `beforeAnswer` can become a plain `Action`. The caption check can go inline as `Shows("Application Error")`, which probably wraps the same `Windows(...).Length > 0` test; I still need to check that.

`Refresh` forwards the callback, so its parameter type changes to match. The callers then need updating: one passes `WaitForDownload` directly as a method group and the other uses a parameterless lambda. Behaviour should stay the same, so the existing assertions, such as `Dialogs` equalling a single empty string, are the tests that have to keep passing.